The TimeId enum carries alias members that merely rename existing entries, which are SessionIdCacheTimeout, BrowserLoadTimeoutShort/Long and FeatureListenInterval. Each time value should be reachable under exactly one name, so readers and configuration don't have to guess which names are really the same setting.

Today TimeId defines several members as direct aliases. SessionIdCacheTimeout equals SessionIdCacheLifeTime, BrowserLoadTimeoutShort and BrowserLoadTimeoutLong equal the two KartRegistrationFormLoadTimeout entries, and FeatureListenInterval equals ProtectionScoreStateChangedDelayInterval. Because they share underlying values, a lookup by either name returns the same entry. The aliases only add indirection. Anything that turns these values into names, such as logging or parsing, is ambiguous about which name it gets. I'll drop the aliases and keep the canonical names. Renaming the canonical members instead would ripple further.

The callers have to move to the canonical names: BrowserLoadTimeoutProvider for the NaN path and both sides of the 50% comparison, SessionIdCache.Set, and the protection-score debouncer setup, whose comment still says FeatureListenInterval. StatisticsUpdateLinearInterval and UserActionDelay get their values relative to SpeedUpComputerResetTimeout rather than to the aliases, so their numbers stay the same. Other usages and any string-keyed config that uses the alias names still need a search. A test should pin that each provider reads the same timeout as before.